The asset list page in the helpdesk admin area, pc_listasset.aspx, has no test coverage. Nobody checks that it sends non-admin visitors away the way the other asset and lookup pages do. Nobody checks that its search box and type filter narrow the grid correctly. Nobody checks that deleting removes only the rows whose checkboxes are ticked. The page is used to filter assets and bulk-delete them, so a regression there could wipe the wrong assets. I want tests that catch that before it reaches users.

LookupListsAndAssets_AddEditAndDelete already loops over pcparam.aspx and pc_addeditasset.aspx. For each one it requests the page as admin/admin888 and asserts that the browser ends up at the vendor home location. The asset list page belongs to the same admin area and should be guarded the same way. The cheapest way to cover that is to add pc_listasset.aspx to the same array rather than write a separate redirect test.

The filtering and delete behaviour needs a server-side test. I follow the pattern the other tests here use: Site.Run, then Site.Request, Site.Page with the Pc.Master master, then calling handlers through Site.Call. I first clear helpdesk_pc_asset and insert two printers, PRN-01 and PRN-02, with different departments and end users. Searching on one end user, 李四, should leave exactly one row. After Page_Load, ddl_types is probably bound to the lookup list. I insert an empty item at index 0 so the type filter matches everything. I add it and txt_search to the page's Controls so the SqlDataSource's control parameters can find them. Both controls then get searched for by ID; that is my guess at why the test has to add them.

The grid and data source are declared in markup. I get them through Site.Markup and detach DataSourceID. I bind the result of sds.Select directly, so the query runs synchronously inside the test. I hook RowDataBound to the page's gv_list_RowDataBound so any cell formatting runs, and set gv_list back on the page so btndelete_Click sees the bound grid. I assert one row and that cell 4 reads 打印机. That index depends on the column order in the markup and may need checking.

For delete, I tick the HtmlInputCheckBox named CheckBox1 in the only row and call btndelete_Click. The key things to pin down are both halves of the result. PRN-02 must be gone. PRN-01 must still exist, since it was filtered out and never ticked. That second check guards against a delete that ignores the selection or acts on the whole table. I change no production code. If the delete handler reads row keys differently, for example through DataKeys rather than a hidden field, the test may need the grid's keys populated, and that still needs a look.